The main window's menu fields and handlers carry names that don't match their captions. The "POS" menu is editMenu, "Administration" is viewMenu, the Product parent is newProductToolStripMenuItem with its "new" child suffixed "1", and the permissions item is toolStripMenuItem4. This misleads anyone editing the menu or the permission wiring. I want names that match the captions, with permissions and tests still working.

Right now the MDI parent's menu fields are named by accident of the designer. editMenu is captioned "POS" and viewMenu "Administration". The Product parent is newProductToolStripMenuItem while its actual "new product" child is newProductToolStripMenuItem1. The Inventory, Customer, Vendor and Sales Agent parents are newInventory…, newCustomer…, newVendor… and newMedicalSalesAgent…. The permissions entry is toolStripMenuItem4. The comments even warn readers to find items by caption rather than field name. The permission code makes it worse: key 3 enables both newProductToolStripMenuItem and newProductToolStripMenuItem1, and it is hard to tell which one is the parent. I'll rename the parents to posMenu, administrationMenu, productsToolStripMenuItem, inventoryToolStripMenuItem, customerToolStripMenuItem, medicalCompanyToolStripMenuItem and medicalSalesAgentToolStripMenuItem. The child takes the plain newProductToolStripMenuItem, and the permissions item becomes permissionsToolStripMenuItem. The old inventoryToolStripMenuItem name is already in use, so I need to check that the existing item using it probably gets a new name such as libraryToolStripMenuItem.

Handlers are wired by name, so the Click and MouseMove methods for the permissions and new-product items have to be renamed together with their designer event hookups. The permission routine must move every parent/child pair to the new names without changing which key enables what. The tests call handlers by string through Priv.Click and list menu field names by string, so they break silently at runtime, not at compile time. I'll update "toolStripMenuItem4_Click", "newProductToolStripMenuItem1_Click" and the keyed array. The existing test should still check 40 permission keys and that each key enables the right field.